The documents-and-signing job tests sign the invited customer in and go straight to the upload page or the direct debit page. A real customer only reaches those pages after finishing the application form, and direct debit comes after the documents are submitted. The tests should put the customer in that state first, so they check the path people actually take and keep passing if the portal routes by progress. The direct debit test should also confirm that the confirmed bank details reach the team, as a message naming the customer, bank, BSB and account.

Both journey tests call SignInInvitedCustomer and then open "upload" or "direct-debit-details" directly. That works only while the portal lets a freshly invited customer land on those pages. In the real flow, step five's submit saves the form with the solutions step marked done, and only then does the dashboard move on to the upload. The form jobs are now more careful about when a step saves: the input components tell the form when a value changes, and an edited step saves again. So I want these tests to stop relying on an untouched customer being let through. Whether the dashboard already gates on the solutions step still needs a look, but the tests should not depend on it not doing so.

I won't drive all five form steps through the UI here. ApplicationFormJobsTests already covers the form, and replaying it would make these tests slow and fragile. Instead I'll add a small helper. It signs in, then calls IAppformClient.UpdateApplicationFormOFE with the store's current FormData and a progress tracker holding one ProgressModel: ProgressAppForm.Solutions, completed. That is the same save the submit makes. Then it runs UserManager.RefreshDashboard so the client sees the new state. The upload test uses this helper in place of the plain sign-in.

The direct debit test also needs the documents handed in. After the helper it calls SubmitDocuments on the app form client and refreshes the dashboard again, because the client's view would otherwise stay stale and the page might route elsewhere. Refreshing through Run keeps the call on the renderer's dispatcher, as the existing tests do.

The direct debit test should pin down one more thing. Once Confirm is pressed and the progress page shows the Annature documents, a notification should have gone out. I'll assert through the existing Sent helper with a pattern capturing the "[directdebit]" line, and expect exactly "[directdebit] invited@example.com: Westbank, BSB 062000, account 12345678.", matching the details the test enters. The check sits after the progress-page wait so the send has had time to happen. The signing-link part of the test stays as it is.